The archive list query method in the health archive client has a misspelled parameter, pageTatol, that should be pageTotal. The misspelling shows up in the public signature, in its XML doc comment and in the local copy used for the service call, so callers see it in IntelliSense and in generated docs. Please correct the spelling everywhere in that method without changing behaviour. The delete method in the same class also stores the service result in a local only to return it on the next line, and that should be tidied while we're here.

GetArchivelist takes the counts by ref. Because a lambda can't capture ref parameters, it copies rowsCount and the misspelled pageTatol into locals before calling ServiceProxy<IServiceHygiene, string>.Create, which invokes GetArchiveList on the service. Only after the call and the DataSetHelper.StringToDataSet parse succeed does it write the locals back. The misspelling appears in the doc comment's param name, the signature, the temp local and the write-back. I'll rename all of them consistently to pageTotal and pageTotalTemp. The temp-copy pattern and its comment stay exactly as they are.

Renaming a parameter is source-compatible for positional callers in C#. Anyone passing it by name as pageTatol: ... would break, though, so I still need to search the solution for named-argument uses. The service interface's own GetArchiveList parameter may carry the same misspelling. I'm leaving that contract alone here, since it probably lives in a shared service definition, and it's worth a separate look. The doc comment's param tag has to match the new name, or the compiler warns about a mismatched XML param.

In the delete method, the intResult local adds nothing. I'll return the proxy result directly inside the existing try, and the catch block stays as it is.

A test should confirm that a successful call writes back both rowsCount and pageTotal from the service's values. It should also confirm that when the proxy throws or the parse fails, the caller's original values are unchanged. For delete, the return value should equal what the proxy yields.